The adapter code that works with the select and drag-drop state machines fails to compile because of how it imports BaseSemanticStateMachine, SelectStateMachine and ExtendableSelectStateMachine. The project needs to build again, with the adapters still referring to the state machines' nested states and triggers by short name.

This file imports ExtendableSelectStateMachine, BaseSemanticStateMachine and SelectStateMachine with plain using directives, as if they were namespaces. They are probably classes that hold nested types such as states and triggers. A plain using can only name a namespace, so the compiler rejects these lines, and the unqualified nested names in the rest of the file stop resolving. Switching each directive to a using static import brings the nested types and static members back into scope without changing any code below it. I prefer this to fully qualifying every reference or adding aliases. Those would touch many more lines and make the handler code harder to read.

I still need to check two things. First, whether two of these classes nest types with the same name, which would make them ambiguous once both are imported. Second, whether any of them is generic, since a using static then needs type arguments. The same fix has to go into the other adapters that import these types, including the drag-drop and tree or list view drag-drop state machines. In files that still import namespaces which no longer resolve or are unused, I remove those lines. The test is a clean build with no change in how the adapters behave.